The hook classes in the On namespace mix their public events with long inline declarations of the hook_ and orig_ delegate types. The event surface is hard to read and review, and the delegates are marked in inconsistent ways: one file casts 1 to EditorBrowsableState, others write EditorBrowsableState.Never. I want each hook class to hold only its hook and event members, with the delegates declared somewhere else. Hook authors must see no difference. Every delegate keeps its name, its nesting, its exact signature, its public visibility and its hiding from editor completion.

Right now each static hook class declares its events and, beside them, the matching hook_X and orig_X delegates. Examples are BatchCullingContext's hook_ctor and orig_ctor, SplineJobs' EvaluatePosition pair, the nested MeshData pairs and NativeStream's ctor pair. Many of these signatures are very long, since most parameter types are spelled out with global:: qualification. They bury the event accessors that a reviewer actually needs to check against the target method's parameter list. The attribute is also written two ways: BatchCullingContext uses the cast (EditorBrowsableState) 1, while the others use the named EditorBrowsableState.Never.

The events are typed with these delegates, so the delegates have to stay public under the same names and in the same enclosing class. Otherwise existing hooks that write On.X.hook_Y stop compiling. Given that, I don't want to rename, make them internal or change the event types. I'll mark the hook classes partial and declare the delegates in a separate part of the same class. The compiler merges the parts, so the public shape is the same as before. Where a class is nested, as with Mesh.MeshData under the Mesh hook class, the enclosing class and the nested one both need to be partial in every part, and their namespaces must match exactly. The delegates will probably be declared in a file generated next to each hook class, and that file still needs a look to confirm it.

The doc comments carry real guidance that shouldn't be lost. It covers self being passed by ref for struct receivers and what happens when a hook skips orig. It also notes that NativeArray arguments still point at the caller's buffers. I'll keep those comments on the delegates wherever they end up. I'll also use EditorBrowsableState.Never throughout instead of the numeric cast. In BatchCullingContext the Delegates and Origs regions become empty. They are harmless, but I may drop them later.

A test should use reflection to check, for every hook class touched, that each hook_ and orig_ type still exists as a public nested delegate of the same declaring type. It should check that the Invoke signatures match, including by-ref self and parameter order, and that EditorBrowsable with Never is still applied. A compile check of a sample hook against one struct constructor, one static method and one nested-type method would catch missing partial modifiers.